The scripted test console can move an object but can't do much else with it. It cannot set an object's rotation, and it cannot give a physics body a velocity. So scenarios that need a tilted platform or a moving object have no way to be set up from a script. The object inspection output is also missing useful state. It leaves out a constant force's relative force and every renderer's material and sorting layer/order. Without these, draw-order and force-setup problems are hard to diagnose from a script run.

Today the command dispatcher handles "place" by taking the object's transform and setting x and y from arguments 2 and 3 while keeping z. Anything past that is ignored. Nothing writes to a Rigidbody. In the dump built for "show", a ConstantForce reports only `force`, and Renderers other than LineRenderer add nothing of their own. I want an optional fifth token on "place" that sets the z Euler angle, leaving x and y angles alone. This keeps the command short for the usual case, and I'm not adding a separate rotate command. A new "speed" command sets a Rigidbody's velocity in x and y with z at zero, which matches the 2D setup.

For "speed", an object without a Rigidbody is the edge case. I'd rather fail loudly with an ArgumentException that names the object than hit a null reference. I need to check how the dispatcher surfaces exceptions so the message reaches the output. The `??` on GetComponent is a concern, because Unity's fake-null objects may not compare as null under `??`. A missing component might then show up as a MissingComponent error and not my message. This is probably acceptable, but it's worth a look.

For inspection, I add `relativeForce` next to `force`. Renderers get the shared material name (through the existing `Meno` helper, which I should confirm copes with a null material), the sorting layer name, and the order. Separately, the level scene now sets the camera's orthographic size from the follow camera's size, so the "show" size output reflects reality. Tests should cover: "place" with and without an angle, where the angle changes only z; "speed" on a body, where the velocity reads back; "speed" on a bodiless object, which reports the error; and the extra dump fields.